The host metatype descriptors for disk block layout (DiskBlockInfo with its Extent and Mapping) name a base class, global::VmomiSupport.MetaTypes.Vmomi.Host.DynamicData, that is no longer the canonical location of DynamicData. Sibling host descriptors are moving to the shared base at the namespace root. These classes should follow them so the generated tree stays consistent and builds against the shared types.

Right now DiskBlockInfo and its nested Extent and Mapping inherit from a host-scoped DynamicData, global::VmomiSupport.MetaTypes.Vmomi.Host.DynamicData. Related descriptors are being repointed at the same time. DiskDimensions, DiskPartitionInfo, DhcpService and DiskManager.LeaseInfo move to global::VmomiSupport.MetaTypes.Vmomi.DynamicData. The array and container types move from VirtualInfrastructure.PropertyContainer to VmomiSupport.PropertyContainer. The fault descriptor FaultOnHost moves off a Base.DynamicData. So the host-level DynamicData is probably going away or being consolidated. That makes this file's references stale. I'm repointing all three bases to the root DynamicData, keeping the fully qualified global:: form its siblings use. An unqualified DynamicData inside namespace VmomiSupport.MetaTypes.Vmomi.Host could still resolve to a leftover Host type.

The constructors pass (pt, pp) to the base. I'm assuming the shared DynamicData keeps that same constructor signature, and I still need to check that. The GetMyType overrides must also line up with what the new base declares. The doc comment says the Mapping subtypes add no leaves, so they inherit through Mapping and probably need no edits. A build of the whole MetaTypes tree is the real test. After that, a check that a DiskBlockInfo descriptor still produces the same path strings for Extent and Mapping leaves would confirm nothing shifted.